Segment highlighting can be changed from any thread. The doc comment on SetSegmentSelection even says it may be called from any thread. Meanwhile the tree view reads the same marked set on the UI thread. Concurrent changes and reads can corrupt the set or throw during enumeration. Selection updates and the bold-font refresh must be safe to interleave.

Today AddSegmentSelection, RemSegmentSelection and SetSegmentSelection change the shared Marked set directly with UnionWith, ExceptWith and Clear, and then call ShowMarks. The tree view's ShowMarks marshals to the UI thread with BeginInvoke. There it loops over its nodes and calls mePool.Marked.Contains on the same set. The set is probably a HashSet, which is not thread-safe, so a writer on a worker thread can race that loop. I will lock on the Marked instance itself, around each change and around the whole loop in ShowMarks. Everything already reaches the set through that object, so a separate lock field would only add plumbing.

One thing stays open: SetSegmentSelection clears under one lock and then calls AddSegmentSelection, which takes the lock again. A reader can therefore briefly see an empty set. That can briefly show no bold nodes, until the ShowMarks call from AddSegmentSelection runs. Other readers of Marked still need checking for the same lock. A test should change the selection from worker threads while ShowMarks runs, then check that no exception occurs and that the final bold nodes match the set.